The main form's code still calls Visual Basic runtime helpers for plain string comparisons, a late-bound lowercase call, string concatenation, and argument copying before Invoke. This makes the language selection, update notice handling, firmware check and progress label code hard to read. It also ties this file to the Microsoft.VisualBasic assembly for work C# does natively. I want these spots written as ordinary, idiomatic C# and the VB import dropped from the file. Behaviour must stay exactly the same, including how null or empty strings from settings and server JSON are treated.

The file imports Microsoft.VisualBasic.CompilerServices and leans on it in several places. Operators.CompareString compares the default language setting against "0". It compares the notice_type from the update response against "none", "remind" and "force". It checks whether the update url is empty and whether a firmware entry's force field is "1". NewLateBinding.LateGet calls ToLower on the language string through reflection and Conversions.ToString wraps the result. The download progress label is built with Operators.ConcatenateObject. The two cross-thread USB handlers copy sender through RuntimeHelpers.GetObjectValue into temporaries before passing them to Invoke. None of this needs the VB runtime; it is only noise.

The main risk is null handling. CompareString with its text-compare flag false does an ordinal comparison and treats a null string as empty. For the checks against "0", "none", "remind", "force" and "1", that means null never matches, and C#'s == and != on strings give the same result. The url checks are different. They compare against "", so a null url counts as equal there. Plain == "" would change that, because null == "" is false. string.IsNullOrEmpty keeps both the null and the empty case going to the fallback downloads page, so I use it for both url checks.

For the language branch, text is already typed as string, so the late-bound ToLower can become a direct text.ToLower(). That is the same parameterless, culture-sensitive overload, so the comparisons against "zh-cn", "en-us" and "ja-jp" behave as before. If the setting were ever null, the direct call would throw, but the reflective call on a null target would very probably fail as well, so I am not adding a new failure. The extra text3 alias serves no purpose; I collapse it into text2. The text2 != null guard becomes redundant after ToLower, but it is harmless and I leave the branch structure alone.

For the label, num is used as the progress bar Value, so it is an int, and num + "%" gives the same string as ConcatenateObject followed by Conversions.ToString. For the Invoke calls, GetObjectValue only matters for boxed value types. The sender of these USB events is an object reference, and the args already come in as their own types. Passing sender, e and args straight into the object arrays is therefore equivalent. I keep the Invoke targets and array element order unchanged.

Once these are rewritten I can delete the Microsoft.VisualBasic.CompilerServices using. Before that I need to search the rest of this file for any remaining Operators, Conversions, NewLateBinding or similar calls, since the build will break on anything I miss. RuntimeHelpers might come from System.Runtime.CompilerServices, so I should check whether that import is still needed elsewhere rather than assume. Whether the project can drop its Microsoft.VisualBasic reference depends on other files; that is a separate check.

Tests should pin the edge cases. A language setting of "0" takes the OEM switch, and "ZH-CN", "en-US" and "ja-JP" in any case select the right language. Null and empty url values both open the fallback downloads page, while a non-empty url does not. A notice_type of "none", of an unknown value, or null returns early. Only a firmware force of exactly "1" enters the version check. The progress label reads like "42%". A quick manual check that USB removal and data events still reach the UI thread is also worth doing.